The test suite builds the launcher's Lua state in three separate places. The plate tests, the AI tests and the window tests each carry their own copy of the script loader and of the code that sets the Lua state up and tears it down. The plate tests and the shared world setup also each spell out the same player-info message to create the role. The copies have already drifted apart in small ways. Any change to how main.lua is loaded has to be made three times. I want one shared way to do each of these, so the tests stay in step with each other.

Right now `InWorld` in the plate tests does everything itself. It swaps `LuaFileUtils.Instance` for a private `Scripts` class whose `test.lua` is just `require('main')`. It creates a `LuaState`, adds an inactive `GameLauncher` object, writes the state into its private `luaState` field by reflection and points the `Singleton` property at it. Only after that come `CMapService` init and the battle service. Inside the try it binds, opens pb, starts and runs `test.lua`. The finally restores the file loader and the singleton and disposes the state. Inside the try it also builds a `ResPlayerInfo` inline and creates the role through `CTempletFactory`.

The AI tests have a `WithLua` that is almost the same thing. The window tests have a `WithMainLua` that is almost the same again. The differences are small. The AI version puts the loader back right after `DoFile`, and the window version only puts it back in the finally. The player info text is copied word for word in `World.InWorld`. None of this is a real difference in intent. It is copy-paste that will keep drifting.

So I'll move the Lua setup into the shared `World` class as a `WithMainLua(code, test)` and make `Scripts` public there, taking the chunk to run after `require('main')`. I'll also lift the role creation into a `CreateRole()` beside it. The plate tests then call `WithMainLua("", ...)` inside `InRun` and store the state in `s_lua`. The AI tests call the shared `WithMainLua` where they used `WithLua`. The window tests pick it up through `using static World`. I could have made one test class's helper internal and had the others call into it. But `World` is already the place every suite reaches for `InRun`, `InWorld` and `Enter`, so it is the natural home. In the three test files, `System.IO` and `System.Text` become unused, and `World` needs `LuaInterface`.

There is one ordering change to watch. Today the plate tests init `CMapService` and call `Battle("InitService")` before binding and running main.lua. With the shared helper, main.lua runs first and the services start inside the callback. I expect main.lua not to touch those services while it loads, but that still needs a look. The teardown order stays the same in effect. Entities, map, hang points and services are undone in the inner finally. Only then does the helper's finally put the launcher back and dispose the state. The comment about the launcher's Lua GC having no launcher stays true.

For the loader I have to pick one of the two existing restore points. Either it goes back right after `DoFile` and again in the finally, as the AI and plate copies do, or only in the finally, as the window copy does. Restoring it early is probably right for the plate and AI tests, since they run long scenarios after loading. I should make sure a late `require` in the window tests does not depend on the test loader still being in place.

The existing tests are the check here. The plate tests must still load their pools, place the role in map 1001 and see plates through `s_lua`. The task-order AI test must still walk the role through the gate. The window tests must still open their windows through `LuaBrigde`. Afterwards `GameLauncher.Singleton` and `LuaFileUtils.Instance` should be back to what they were. That matters most when a test body throws, so the next test starts clean.